The cross-map watch view sometimes shows no attack or defense prompt effects. The two prompt effects load asynchronously, so if the map is shown before both loads finish, the map is built with missing prompts and never gets them afterward. The map should end up using both prompts once they exist, whatever order loading and showing happen in.

Right now the two calls to UtilTools.InstantiateUIEffectLayer assign attackPromptObject and defensePromptObject only inside their callbacks. The existing comment already admits the problem: CrossMap, created in OnShow, may receive null prompts if the map is shown first. Nothing later passes the loaded objects back in, so that map stays without them for the rest of its life. I could make OnShow wait for the loads, but the constructor already accepts both prompts. Simpler is to let each callback, after storing and deactivating its object, check whether a map exists and both prompts are non-null. If so, it disposes the old map, builds a new CrossMap with the same arguments plus the prompts, and refreshes via CrossMapObjectData.RefershData.

Edge cases: if the callbacks finish before the map is shown, map is probably still null, so nothing happens and OnShow builds it normally with both prompts. The rebuild runs only in the callback where both prompts first exist, so it happens at most once per load. If a load returns null, the rebuild never runs, which matches today's behavior. I should check that Dispose followed by re-creation is fine during a show, and that the constructor arguments match what OnShow passes. A test should show the map first, finish both loads, and then confirm the map holds both prompts.